The type utilities lack several small reflection helpers that the new query and expression-rewriting code keeps needing. Callers must spell out typeof(...) to ask whether a type implements something. There is no readable way to ask whether a type implements some construction of an open generic. Nothing measures how many inheritance steps separate a type from a base. A generic method can't be obtained from a lambda that calls it, or closed over chosen type arguments. A property type can't be resolved along a dotted path such as "Periode.Year". These should be one-line calls, so reflection-heavy code stays short and consistent.

The class already has a non-generic Implements(Type, Type). Its tail compares generic interface definitions against the base type, so it probably already copes with open generics. There is also a GetTypesDerived(Type, bool) that walks loaded assemblies through GetLoadableTypes. Rather than add new matching logic, I make the generic Implements<T> and ImplementsGenericType thin wrappers over the existing Implements, so every check goes through one code path. ImplementsGenericType adds nothing but a name that states intent at call sites like the check against MultiQueryable<>. Whether Implements also matches a generic base class, and not only an interface, still needs a look before the doc comment can promise that. GetLoadedTypesDerived<T> passes true to GetTypesDerived. I take that flag to mean abstract types are kept, and I'll confirm it against the method.

GetDistance walks the BaseType chain and counts steps. It returns 0 when the two types are equal and -1 when the base is never reached. Interfaces are not part of that chain, so asking for the distance to an interface yields -1. That is fine for ranking class hierarchies but worth stating. The GetGenericMethod overloads take an Expression<Action> whose body must be a method call. Any other body throws on the cast, and a non-generic method throws in GetGenericMethodDefinition. I accept both, since they are programmer errors. The closing overload just calls MakeGenericMethod on the definition. This beats looking methods up by name, which breaks on overloads. GetPropertyType folds GetProperty along the path split on '.'. A missing name gives a null and then a NullReferenceException rather than a clear message. A property hidden with new could make GetProperty ambiguous.

Tests should cover these cases:
- GetDistance for 0, a multi-step chain and an unrelated type.
- Both GetGenericMethod forms on a generic static call.
- GetPropertyType on a two-level path.
- ImplementsGenericType with a closed generic interface against its open definition.